Copying files from a shadow copy can go wrong in two ways. The copy runs on the background worker, but it sets the progress box's status label ("Copying Files, Please Wait...") straight from the worker thread. When cross-thread checks are on, that throws. When they are off, it is unsafe. Separately, if the copy throws for any reason, the user still sees "Copy Complete!" or "Copy Canceled!" instead of being told it failed. The copy should update its label correctly, and a copy that throws should be reported as failed, with the error's message.

Today the menu's Copy starts `bw`, and the worker's DoWork handler `Copy` begins by resetting `cancel` and assigning `label1.Text` directly. That assignment happens on the worker thread, so it touches a control owned by the UI thread. With `Control.CheckForIllegalCrossThreadCalls` on, it throws at once, before any file is copied. `bw_RunWorkerCompleted` then hides the group box, re-enables the list view and picks its message only from the `cancel` flag. It never looks at `e.Error`, so a `Copy` that threw ends in a "Copy Complete!" message pointing at a robocopy log that may say nothing useful.

For the label, I marshal the assignment with `label1.Invoke`. I could move the text change into the menu handler before `RunWorkerAsync`, or route it through `ReportProgress`. But the cancel path also writes "Cancelling, please wait..." into the same label, and `Copy` is the place that owns resetting state for a new run, next to `cancel = false`. A synchronous Invoke keeps that ordering: the label reads "Copying" before any work starts. For the failure, I add an `e.Error` branch ahead of the cancel check in `bw_RunWorkerCompleted`, showing "Copy Failed!" with the exception's message and an error icon. The error has to win over `cancel`, because a copy that threw after a cancel request still failed. Catching inside `Copy` would also work, but the worker already carries the exception to the completed handler, and that handler already chooses the message.

Invoke needs a handle on the control or its window. A shown window has one, but the tests build the view without showing it. So the test helper `Open` has to create the view's own handle as well as the list view's, which it already forces so that Mono selects and sorts. That is why `Open` also touches `view.Handle`.

The existing tests call `Copy` synchronously through reflection, which hides both problems: it runs on the UI thread and it bypasses the completed handler. I pull the selection setup out into a shared helper. I add a second path that really starts `bw` with `CheckForIllegalCrossThreadCalls` set to true and the label's handle created. It pumps `Application.DoEvents` for up to 20 seconds, while a 20 ms timer finds the first open form other than the view, reads its text from the private `msgbox_text` field and closes it. Reading a private field of the message box form is fragile, and it probably depends on the Mono form, so I keep that in one place. The `finally` block turns the cross-thread check back off and disposes the timer, so later tests are not affected. If no box ever appears, the helper returns null and the assertion fails instead of hanging.

Two tests pin down the behaviour. The first raises the cancel button's click first, which leaves "Cancelling, please wait..." in the label and probably sets `cancel`. It then expects the worker copy to end with a message starting "Copy Complete!" and `b.txt` to exist at the target. That shows `Copy` resets the state of a previous cancel, and that the label write no longer throws under the cross-thread check. The second sets `Environment.CurrentDirectory` to the linked folder so that `Copy` fails, and expects "Copy Failed!".

`Copy` reads the current directory at the start, and I expect that setup to make it throw with the stubs in place. I still need to confirm that it really throws there, and does not just log a failure, or the second test would pass for the wrong reason or fail. I should also check whether anything else in `Copy` touches controls from the worker thread. The progress bar appears to be fed through the worker's progress reporting, but that needs a look.